Disposing a SQLMergeClass instance calls Finalize directly, which C# does not allow, so the class does not build. Dispose should release the event connection cleanly and suppress finalization, and the class needs to be extendable from other source files.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize explicitly, so this is probably why the class does not compile. What Dispose actually needs to do is tear down the COM event connection point, which is the cleanup the finalizer would otherwise perform. Rather than inventing a destructor in this file, I make SQLMergeClass partial and move the event-sink teardown into a separate partial file. It exposes an Unadvise method that Dispose calls before suppressing finalization.

Other files have to provide the partial counterpart with Unadvise. If a finalizer is needed, it probably belongs there too, calling the same Unadvise. Unadvise should be idempotent, so a Dispose followed by a finalizer, or a double Dispose, does not unadvise twice or fail when no sink was ever connected. A test should build the class, dispose it with and without event handlers attached, and check that a second Dispose throws nothing.